The cache's Update guard does not work: the busy flag is cleared before the refresh runs, so a second caller can start an overlapping update while the first is still running. A concurrent call should be refused with "_isBusy" until the running update finishes, and later calls should go through again.

Today Update checks _isBusy, sets it, logs "Updating cache...", then clears it again before calling LocalUpdate. The flag therefore covers only the log line, never the real work. The check and the set are also two separate steps, so two threads can both pass the check. I want a single atomic test-and-set. Interlocked.Exchange on the flag, returning the old value, does that. A lock around LocalUpdate would make the second caller wait, but the existing contract is to refuse with "_isBusy", so I keep that. The work goes in try/finally so an exception from LocalUpdate cannot leave the cache stuck busy. The reset uses Volatile.Write. I probably need to check that _isBusy is a field type that Interlocked.Exchange accepts.

A subclass also resets Message at the start of its refresh, probably so stale text doesn't carry over between runs. The test should block the first LocalUpdate and check that a call made meanwhile gets "_isBusy". Once the first is released, it should return its result, and a later call should run normally.